Three behaviours of the motion window have no tests: T9, T17 and T18. The existing tests cover the window's modes (T10–T16) and its drive-info wiring. T9 is that the window offers oscillation and open-loop motion for the simulated drive, and that open loop's enable-motor command is the one the window exposes. T17 is that RESTORE puts back the motion values the window opened with, the oscillation function type included. T18 is that STORE saves all parameters on the drive only once its confirmation is answered OK. I want tests that pin these down against the simulated drive under Mono, where no WPF window can be shown.

The test class already has helpers: WithDrive gives me a simulated MotionController and INode, and Read fetches an object from the drive. The motion-mode tests work with the mode view models directly. MotionWindowViewModel is not built the way the window builds it, so nothing checks the mode list, RESTORE or STORE. I want a small wrapper that does build it that way. It sets MCManagerClass.Instance.CurrentDriveInfo.Name to the drive's name, constructs the view model and calls OnWindowClosed in a finally so nothing leaks between tests. RESTORE goes through the region manager, so the wrapper also needs a MainRegion installed behind ServiceLocator. The wrapper then resets the locator provider to null afterwards.

T9 is simple. MotionModeValues must contain Oscillation and OpenLoop. Once MotionMode is set to OpenLoop, the window's EnableMotorCommand must be the very same instance as the OpenLoopViewModel's. I check this with Assert.Same, not equality, because a delegated command is what the toolbar binds to.

T17 is harder, because the RESTORE path ends in a review window that cannot be created without WPF. I let it fail and expect a TypeLoadException. I use ThrowsAny in case of a subtype. The review has probably already been handed to the MainRegion's Context by then, so I pick up the RestoreParametersReview from there. I then build a RestoreMotionValuesWindowViewModel, as the dialog would, and invoke the review's SaveCommand with the same argument shape the dialog's OK produces: a list holding false and the parameter info. I could instead refactor the view model to take a dialog service, but that changes production code just for the test. Driving the real commands up to the WPF boundary tests more of the actual path.

For a visible effect, I read the oscillation amplitude at 0x2436 subindex 2 and set OscillationAmplitude to the user value of that amount plus 1000. I check the drive took the new value, run the restore, and expect the original back. The info list must include a CommandSource category entry. That entry carries the oscillation function type, which is unboxed as a byte. If it were cast as the wrong width, the save would throw rather than write, so the test guards that edge.

For T18 the confirmation window also cannot be built. Its answer arrives in the private OnClosedCommit handler, which I call by reflection with a WindowClosedEventArgs. With DialogResult false, 0x1010 subindex 1 must stay as it was. With true, it must read 0x65766173, the "save" signature. Because this writes a real object on the shared simulated drive, I write the original value back with WriteObject in a finally.

Making the view models load under Mono probably needs more of the WPF surface stubbed out, so the stub assemblies grow. They gain Button, TextBlock, TreeView, HeaderedContentControl.Header, MessageBoxImage, Colors.GreenYellow, and Cursor, Cursors and Mouse.OverrideCursor for the wait cursor. Which stubs are really needed still needs checking against what these view models touch. The tests also need new usings: CommonServiceLocator, the Prism regions namespace, Telerik controls for WindowClosedEventArgs, and System.Collections.Generic.